Several local variables and private method parameters in this service class have names that hide or misstate what they hold. The flag filled by `_IsUseLog` is called `bOnlyErrors` at the call site and `bres` inside the method, yet it means "logging is configured for this object". Other names are just as vague or wrong: `string1`, `TypeName` for a trigger type, `InArray` for decoded output, and `xx`/`enc_s` for decoded results in the calling code. Anyone reading the log-writing condition can easily misread it. I want these names to say what each value is, with no change in behaviour.

The worst case is the logging path. The caller declares `bOnlyErrors`, passes it by ref into `_IsUseLog`, and then gates logging on `if (bOnlyErrors == true)`. Inside `_IsUseLog` the same value is called `bres`. It is set to true only when a matching configuration row exists, and false when no row matches or when the else branch returns early. The "on error only" idea is a separate out parameter, `onerror`, which becomes `bOnError` at the call site. As things stand, the first condition looks like "only errors" and the inner condition `(!bOnError) || (LogCode != ErrorWrapper.OK_CODE)` looks like it checks the same thing twice. Naming the flag `bUseLog` in both places makes the two-level check read correctly: is logging on at all, and if so, is it restricted to errors.

The same problem shows up elsewhere on a smaller scale. In both message-handling blocks the SQL text sits in `string1`; `selectText` says that it is the adapter's select command. `_FindTrigger` takes `int TypeName`, but the value is a numeric trigger type that feeds `Type={1}` in the filter, so `TriggerType` fits. In the Base64 array helper, the local that receives the decoded result through `out` is called `InArray`, which is backwards; it is output, so `OutArray`. In the calling code, `xx` and `enc_s` receive decoded content from `Base64DecodeArray` and `Base64Decode`. The nearby comment already says the content is Base64-decoded in place, so `decoded` and `dec_s` match what they hold.

I'm keeping this to renames only. It would be tempting to fold the nested logging `if` into one expression, or to have `_IsUseLog` return the flag rather than filling a ref parameter. Either would change the method's shape and mix a behaviour-sensitive edit into what should be a safe readability pass. The `== true` comparison and the `? true : false` ternary stay as they are for the same reason.

The XML doc comments need care. The `<param name="...">` entries for `_IsUseLog` and `_FindTrigger` must follow the new parameter names. Otherwise the compiler's doc checks will warn and the generated docs will point at parameters that no longer exist. The doc text for `bUseLog` ("True if use log and false if not") already describes the new name well.

Both renamed parameters belong to private methods, so nothing outside this class can bind to them by name. I still need to search the project for any call to `_IsUseLog` or `_FindTrigger` that uses named arguments, because such a call would stop compiling. I also need to check that no other local in those scopes already uses `selectText`, `bUseLog`, `OutArray`, `decoded` or `dec_s`, which would cause shadowing or a clash. The SQL strings, parameter order and filter format string stay identical, so generated queries do not change.

No new test is needed just for the renames, because compiled behaviour is the same. If the logging path has no test yet, this is a good point to add one. It should show that no log entry is written when no configuration row matches. It should show that a match with `OnError` off logs every call. It should show that a match with `OnError` set logs only when `LogCode` differs from `ErrorWrapper.OK_CODE`. It should also show that the decode helpers still return the decoded bytes or string on success and leave the original content unchanged on failure.